The test suite's summaries and comments point at tracker issues and job numbers, such as "Issue 32, job 5" or "issue 44 job 2", and some test database names carry issue prefixes. Those references mean nothing without the tracker and go stale. Each test should describe only what it checks, so it stays readable on its own.

In this file the class summary opens with "Issue 32, job 5:" before it describes the 053 account-terminal setup. A comment in the F4 test starts with "issue 44 job 2:" before saying that the payment row keeps the account document's id in SALESBARC. The description after each prefix already carries the meaning, so I drop the prefixes and keep the wording as it is. Rewriting the descriptions would risk changing what they claim the tests check.

The same cleanup goes across the other test files. I strip the issue and job references from the summaries for DeviceManagerTests, CashProfileTests, LoginTests, GuiSaleTests, RegisterTillTests and the rest, and from inline remarks like "issue 32 gap 5". RegisterTillTests also loses the trailing "(job 4)". In RegisterTillTests and the prompt test, the database names passed to StartGui lose their issue numbers too, so "wt45_till_064_refund" becomes "wt_till_064_refund" and "wt58_till_prompt" becomes "wt_till_prompt". I still need to check that no other test already uses those shorter names, since a clash could share a database between tests. No assertions change. The suite should behave exactly as before.